In the built scene, the minigame 2 bike's Accelerometer is added with only its holder set, so its per-option tilt sensitivities are left unset. Tilting on any sensitivity setting should move the bike sideways at a sensible, increasing speed.

Right now the Minigame02 setup adds an Accelerometer to the Bike player and assigns only the holder (bike.cosmeticParent) in one chained expression. The sensitivityLow, sensitivityMid and sensitivityHigh fields are never set, so they probably sit at their defaults, likely zero. That would leave the bike barely moving, or not moving, under tilt. The options screen has a three-step accelerometer sensitivity bar, so all three values matter. I will keep the component in a local variable, keep the holder assignment, and set low, mid and high to 6, 10 and 14 sideways units a second at full tilt. The middle value matches the 10 that the comment in Accelerometer.Update gives.

I could have changed the field defaults inside Accelerometer itself. Setting them here keeps the tuning next to the rest of the scene setup. It also leaves the component's behaviour alone for any other user. The tutorial's MOVE_ACCELEROMETER steps skip the slowdown, so tilt has to work while the bike keeps moving. A test should check that the bike's Accelerometer has a non-null holder and that low, mid and high are strictly increasing with mid at 10. It should also check that the options setting picks the matching value, which still needs a look in Accelerometer.